In the SLA list, the Edit menu has two entries: "Properties" and "Rules for sending warnings". They do not reliably reach the right SLA. The warning-rules entry has no explicit action, and both entries pass the SLA id under a name the target actions probably do not bind. Both entries should open the selected SLA's pages.

The commands method reads the SLA id from param1 and builds a RollableCommand labelled Edit with two sub-commands. "Properties" goes to CommandAction.Edit on CommandController.Sla with route values new { Id = id }. "Rules for sending warnings" goes to CommandController.SlaAlertRules with an empty action name, relying on the controller's default route, and also passes Id. The empty action makes the generated URL depend on route configuration. If the target actions take a parameter named slaId, the Id value never binds and the pages open without the SLA.

I will name the action explicitly as CommandAction.Index and pass the id as slaId in both entries. That keeps the two entries consistent. I still need to check that the Sla Edit and SlaAlertRules Index actions really take slaId, and update them if they do not. I also need to confirm that CommandAction.Index exists. The null-marker Remove logic below stays as it is. A test should check that both sub-commands carry the slaId route value equal to the parsed id, and that the second one targets Index on SlaAlertRules.